The diagnostics browser control's database update code is hard to read. The list of open connections for a run is called `connectio`, a truncated name that looks like a typo, and the status values are written as `Convert.ToByte(1)`, `Convert.ToByte(100)` and `Convert.ToByte(2)` instead of plain numbers. The same kind of unclear naming is being cleaned up across other presentation controls. I want this control to read clearly, with comments that match the code. How it updates, commits or rolls back databases must not change at all.

The background worker in `DiagnosticsBrowserControl` first opens a connection for the config database, then one per grid row whose `Diagnostyka` is 1. It keeps all of them in a private `List<DataBaseConnection>` named `connectio`. Each script call takes the newest connection through `FindLast(_ => true)`. When the loop ends, every connection is committed if `result` is true and disposed otherwise. `OnDatabaseAktualizationFailure` disposes and clears the same list on failure or cancel. The logic holds together. The problem is only that the field name reads like a slip of the keyboard, and the doc comments and inline comments repeat it.

I'm renaming the field to `connections`, the plural that matches what it holds. It is private, so its uses in this class are the compile-level ones to fix. I still need to check whether any partial part of the class or anything reflection-based refers to it by name. Renaming covers every use: the two `Add` calls, every `FindLast` argument in the config, Ralsavel, Fakir and Kaper update calls, the commit and dispose loops, both `Clear` calls, and the `this.connectio` loop in the failure handler. The comments that name the list change with them: the summary on `backgroundWorker_DoWork`, the note about `FindLast`, and the one in the catch block. Otherwise the documentation would point at a name that no longer exists.

The second cleanup is the status values. `database.Diagnostyka == Convert.ToByte(1)` and the assignments `Convert.ToByte(100)` and `Convert.ToByte(2)` wrap constants in a runtime conversion. `Diagnostyka` is probably a `byte`. A constant int literal that fits the range converts implicitly on assignment, and the comparison promotes both sides to int, so `== 1`, `= 100` and `= 2` compile to the same meaning. If the property turns out to be a nullable byte, the comparison and the assignments still work the same way. I'll confirm the property's type before relying on this. I'm not introducing named constants for 0, 1, 2 and 100. The comment next to them already explains the image-combo mapping, and this pass is about removing noise, not adding new names.

I'm leaving the structure alone: the shared transaction-per-database approach, the `FindLast(_ => true)` pattern, and the Polish progress and info strings. Each could be tidied, but touching them would make the change harder to review as behaviour-neutral. The companion controls get the same treatment in this cleanup. Handler names get tied to their real sources, such as `editForm_FormClosed` and `dokumentBrowserControl_SelectionChangedChanged`. A misspelled `assignedFirmsOnlineLlist` and misleading local names are corrected. Nothing else in the project should depend on this private field, but a quick search for `connectio` across the solution will confirm that.

On edge cases: rows at 0, 2 or 100 must still be skipped, because only `== 1` is picked up, and the literal comparison keeps that. A row is marked 100 before the work and 2 only after every step succeeds, so a failure partway through leaves the later rows untouched. After a successful run the list is cleared. On the exception path the failure handler disposes whatever is in the list and clears it, so a later run never handles the same connection objects twice.

A test should fix that behaviour rather than the names. The run should only touch rows that start at 1, and those rows should end at 2 when all steps succeed. The connection list should be empty after a run, whether it commits or fails. Connections should be committed only when every update reported success, and disposed otherwise. Beyond that, a clean build and a search showing no remaining `connectio` references cover the rename.